After the global atlas release-all call runs, instances that still hold a reference to an atlas they had registered in the shared list go on to release that atlas a second time. This happens when they swap to a new atlas or when they release their own. Atlases get double-released, and an atlas that now belongs to something else may be torn down. Instances should skip releasing an atlas they registered before the last release-all, because it has already been freed. They should still clear their reference.

Right now `releaseAtlasAll` walks `s_AtlasAssetList`, releases each atlas there, and clears the list. Individual instances know nothing about this. When one of them later loads a replacement, it captures `old_asset`, installs `sync.UIAtlas`, and then unconditionally removes the old asset from the list and calls `Release` on it. The per-instance release method does the same with `this.AtlasAsset`. So any atlas that was in the list at the time of a global release gets released twice. Removing it from the list is harmless, but the second `Release` is not.

I want each instance to know whether its atlas is still its own to free. The simplest reliable signal is a static counter bumped at the end of `releaseAtlasAll`. When an instance registers an atlas with `addedList`, it records the counter value. If the value has changed since then, the global release has already taken care of that atlas. Atlases loaded with `addedList` false are never touched by the global release, so I mark them with -1 and treat them as always owned. Scanning the list with `Contains` would be the alternative, but it can't tell "never registered" apart from "already released", so it fails for unlisted atlases.

In the swap path I must capture the old generation before overwriting `m_ListGeneration`. In the release path I still null out `AtlasAsset` and reset the generation to -1 even when I skip `Release`. A test should check three things. First, an atlas registered before `releaseAtlasAll` is released exactly once when it is swapped or released afterwards. Second, an unlisted atlas is still released. Third, an atlas registered after the global release is released normally.